In the adhoc audit screen, the existing-items list has a header view, and selection is off by one. Tapping a row resolves to the site order item one position later, and the last row resolves to nothing. When the list is refreshed, or an item is selected in code, the highlighted row is one above the intended item and may be the header itself. If the previously selected item is no longer in the list, something odd still gets checked. The highlighted row and the item the screen works with need to agree.

The ListView lstVwExistingItem has a header view. The code mixes adapter positions, which count that header, with data indices into siteOrderItems, which do not. The getter reads CheckedItemPosition and uses it directly as an index into siteOrderItems. So each tap maps to the next item, and tapping the last row gives a position equal to siteOrderItems.Count, which the bounds check rejects, returning null. Going the other way, the refresh path and the selection callback take siteOrderItems.IndexOf(...) and pass it straight to SetItemChecked and SmoothScrollToPosition. That checks the row one above, which is the header when the index is 0. On refresh, IndexOf can also return -1, and that value is handed to SetItemChecked unguarded.

I'll fix this where the conversion happens rather than by removing the header or wrapping the adapter. I'll use list.HeaderViewsCount instead of a hard-coded 1, so the code stays correct if headers change. When reading, I compute dataIndex as CheckedItemPosition minus HeaderViewsCount, then bounds-check it against 0 and siteOrderItems.Count. That also turns a checked header, or no checked row at all, into null. When writing, I add HeaderViewsCount to the data index for both SetItemChecked and SmoothScrollToPosition. On refresh I only do this when IndexOf is not negative, so nothing is checked if the item disappeared. The selection callback already guards with position >= 0. The comments describing the old direct use need updating to match.

Tests should pin these points down. Checking adapter row 1 (the first data row) yields siteOrderItems[0]. Checking the last row yields the last item, not null. Checking the header yields null. After a refresh, the previously selected item's row is the one highlighted. An item that is missing after a refresh leaves nothing newly checked. Other places in the file that use list positions probably need a look for the same mismatch.